The activity centre and the task panel don't work. Opening the seven-day, sign-in, daily top-up, VIP card, holiday or skin-gift pages, or redeeming a code, crashes because those server requests are not implemented. The task panel asks for daily tasks and achievements but throws the answers away, so it has nothing to list. Every page should load its state from the server. Every claim should show the reward panel, credit the goods and skins to the account, and clear the matching red points. A completed store purchase should also deliver its goods.

Right now every activity request in NetMsgControl, from RequestDayRechargeActivity to RequestCDKCard, throws NotImplementedException("#6"). RequestDailyTaskShowInfo and RequestAchieveTaskList do call Send, but with a null handler, so the GC_TaskList_Msg comes back and is dropped. The ok callback fires, yet NewTaskView has no task data to draw. That explains why the activity centre fails as soon as a page opens and why the task panel stays empty.

The page loads are simple. Each one sends its CG_ message and passes the typed answer to the model method that already exists for it. DayRecharge goes to InitDRData, seven days to InitSevenDayData, sign-in to InitEveryDayData, share to ShareModel.Update, VIP to UpdateVipInfo, new year to UpdateNewYearInfo and the skin page to InitGiftState. For tasks, NewTaskView needs public dailyTasks and achievements lists that the handler fills, and its RefreshCurOpenPage can then redraw from whichever list matches the open tab.

Every claim answers with the same GC_Reward_Msg. I'll add one private OnReward that passes msg.skins to UserModel.AddSkins and msg.goods to UpdateGoods. I'll also add a small Reward(show) wrapper that returns the handler, so each claim is one line and the credit step lives in one place. Order matters here. The show callback gets rewardList first, and only after that are the goods applied. The reward panel probably compares what arrived against what the player held, so crediting first would likely break that comparison. The alternative is to let each model claim method credit goods itself, but that spreads the same account update across a dozen callers and makes it easy to forget skins somewhere.

Some claims differ from the rest. The daily top-up box shows through showDrReward, not ShowGetReward. The card reward has no message of its own, so I'll wrap the rewardList in a GC_Reward_Card_Msg for GetVipReward and then call ReMoveVipRedPt(type), where type is 1 for the month card and 2 for the year card. I'll also add RequestNewYearSkinGift for the skin gift page. RequestRecharge, sent once the store reports a purchase as paid, only credits goods and skins and shows nothing, because the store flow has its own feedback. LoginServerTest.Pay then calls it with the kind and productId. Refusals matter as well. If the server turns down a second claim, the handler and ok must not run, so nothing is credited twice. Handlers are only given for answers, which leaves a refusal on the fail path, or on nothing when no fail is passed. The wait flag stays unused, as it already is for the task requests.

Other files have to change with this. NewTaskView needs the lists, the tab buttons and a TaskItem row. EveryDayPage needs its grid, the claim button and the "已签到" label. The remaining activity pages probably need the same treatment and should be checked. ActivityModel's claim methods such as GetSevenDayReward, GetEveryDayReward and sendGetDrRechargeBox should call these requests and update their flags.

Tests should drive the model against the sandbox server and read what the reward panel shows. The seven-day claim should show "+7", set IsGetCurSeverDayReward, clear the SevenDay red point and leave 87 diamonds. Claiming again must not call ok and must not change the diamond count. The sign-in claim should show today's row from GetEveryDayList. The top-up box should make CanGetDrBox false and leave one LOTTERY. The month card should show "+30" and, after a reload, report IsGetCurMonth with the MonthVip red point gone. The holiday and skin-gift claims need their own cases too.